When a BACnet/IP configuration with foreign-device parameters is rejected, the running port is already stopped and the stack is left without a working link. A refused configuration should throw and leave the port running with its old settings, so a bad value costs no connectivity.

Today the foreign-device values are checked inside SetForeignDeviceParams by ValidateForeignDeviceParam. That method runs after this.Stop() has already shut the port down. So when a value is out of range the exception comes too late. The port is stopped, the new configuration is never applied, and the old one is not restored. I want the check to run before the port is stopped. When bipDlConfig.IsFd is set, I validate bipDlConfig.ForeignDevice right before the Stop call and drop the call from SetForeignDeviceParams so it does not run twice.

A rollback after Stop would be the other option. It is messier and could fail halfway, so failing early is better. The later BBMD address lookup in SetForeignDeviceParams still runs after Stop. I leave that path as it is for now.

A test should build a foreign-device config with a value that is refused. It should expect ValueOutOfRange and then show that a ReadProperty to the peer still gets an acknowledgment.